The track gripper element in Nevron.UI no longer builds. It still uses the old element base-class member names for its owning container and its bounds. It should use the current base-class members so that gripper placement and mouse-move handling keep working on the owning track element.

GetGripperRect casts m_Container to NTrackElement. If that fails it returns Rectangle.Empty. Otherwise it works from m_Rect, using a size that depends on the track's m_Orientation. ProcessMouseMove calls the base first, then does the same cast and returns early when no track owns the gripper. The element hierarchy now exposes the owner as m_Parent and the layout rectangle as m_Bounds. Other code has moved to the new names in the same way, for example m_Button.m_Bounds.Right in the split button and m_Bounds in the drop-down item. So these two stale references break compilation.

The fix is a direct rename, and it keeps the null guards. A gripper without a track parent still yields an empty rect or ignores the move. I'll check that m_Parent really holds the owning NTrackElement for a gripper, not some other container. A test should pin down the empty rectangle when there is no track parent, and that the gripper rectangle is derived from m_Bounds for each orientation.